When the Layouts page is activated with only its layouts and no project config, clicking New to open the layout dialog fails. The page should still open the layout editor in that state. The overrides should then be shown against the default device settings.

The method that opens the layout editor creates a CP_AdvLayout_Edit if needed. It then calls ShowDialog with the main form, the layout, and ((ProjectConfig)owner).DeviceConfig. Activate(data) leaves owner null, and the existing comment already says that opening the dialog from that state fails at this cast. A null owner blows up when DeviceConfig is read, and a non-ProjectConfig owner throws at the cast. Either way, btNew leads to an exception instead of a dialog.

I'll use a soft cast with owner as ProjectConfig and take DeviceConfig from it if present. When there is no project, I fall back to a fresh DevCfg, so the editor compares overrides against default device settings. I prefer this to disabling New or passing null. Disabling New blocks a valid workflow, and it is unclear whether ShowDialog tolerates a null device config. The comment should describe the new behaviour.

The test should construct the page, call Activate with a bare CFG_AdvLayout, click btNew, and assert that the edit dialog opens. It should cancel the dialog and then dispose the form.